When the server refuses a device's credentials, sending diagnostic files from the menu should behave the way sync already does. It should end visibly with errors ("Übertragen von Diagnostikdateien mit Fehlern beendet"), tell the user that login and/or password are wrong, and put nothing on the server. Today only the sync side of a rejected login is covered. A failed diagnostics upload could therefore look successful, or fail silently, without anyone noticing. The wanted outcome is tested behaviour for both paths.

The existing test SyncRefusedByTheServerEndsWithErrorsAndSaysSo sets up a project room against a ProjectServerProcess. It changes the password on the server to "neu", runs "tab Sync" and "tap Synchronisieren", and checks the last screen for the error status and both credential messages. The "Diagnostikdateien verschicken..." menu action goes through the same server with the same stale credentials, but nothing checks how it reports a refusal. I want one scenario that covers both, so the setup cost (server process, device folder, password change) is paid only once. The test name needs to change to match.

Running everything in one AppOnHost.Run means LastScreen now shows only the diagnostics result. I can't check the sync screen that way anymore. Instead I cut the sync part out of the combined output, from the "\n> tap Synchronisieren" marker up to "\n> back". That relies on the runner echoing each command with a leading "> ", which the markers assume. If either marker were missing, IndexOf would return -1 and Substring would throw, which at least fails loudly.

For diagnostics, I assert on the error status text and the login message. I also check with DeviceFolder.Uploads(server) that nothing arrived, so a half-accepted upload would fail the test. That helper may need to be added or checked. Running both in one app session also confirms that a failed sync leaves the app able to try the diagnostics send afterwards.